In the combo box mouse-wheel helper, the pattern-matched variable in both handlers has the single-letter name `d`. That hides what it refers to and makes the handlers harder to read and review. It should have a descriptive name. Behaviour must not change: wheel scrolling is still suppressed on closed combo boxes and passed on to the parent.

Right now `IsMouseWheelDisabledPropertyChanged` pattern-matches the sender into a `ComboBox` named `d`. It always detaches `ComboBoxPreviewMouseWheel` and reattaches it when the new value is true. `ComboBoxPreviewMouseWheel` does the same match. It returns early if the drop-down is open. Otherwise it marks the event handled, builds a new mouse wheel event with `Source = sender`, and raises it on `Parent` cast to `FrameworkElement`. The name `d` is probably left over from the usual `DependencyObject d` parameter style. Here it holds a combo box, so it misleads.

I rename it to `comboBox` in both handlers and at every use: the subscribe and unsubscribe calls, the `IsDropDownOpen` check, and the `Parent` lookup. This is a rename only. The early-return guards, the unsubscribe-then-subscribe order that avoids double handlers, and the null-conditional raise that skips a parent that is not a `FrameworkElement` all stay as they are. No test should need changing. Existing behaviour tests around the attached property, if any, should still pass as they are.